The repayment schedule for subsidised loans comes out wrong. From the second period on, every conditions period ends one month too early. The shortfall adds up, so the last period of the plan ends several months before it should. Each period should cover exactly its stated length in years and should start the month after the previous one ends.

The income-based reduction is also wrong. When household income goes over the limit by an amount that is not a whole multiple of 500 but has a fractional remainder, the reduction is not rounded up the way it is for other excesses.

The method that builds the `DarlehenZuschussKondition` array sets `von` to `bis.AddMonths(1)` for every period after the first. It then sets `bis` to `bis.AddMonths(12 * n - 1)`, which counts from the old end date and not from the new start. Take the previous end as month B. The new period then runs from B+1 to B+59, which is 59 months instead of 60. This happens in every branch and every period: the five-year and seven-year steps in the first case, and the ten-year and five-year steps in the else case. So each later period loses one month, and the total shortfall grows with the period index.

The fix is to count the end from the new start: `bis = von.AddMonths(12 * n - 1)`. From start B+1 that gives B+60, so the inclusive range is exactly 12·n months. The `- 1` only makes sense against `von`, which is a sign this was always the intent. I could change `von` instead, but `von = bis.AddMonths(1)` is correct, because periods must be contiguous and must not overlap. The first period of each branch is set before these lines, and I am not touching it.

The second problem is in the income reduction. `einkommensgrenze` is the excess of `einkommen` over `Stichtag.EinkommenCol[Stichtag.Personen].Einkommen`. The code casts the remainder `einkommensgrenze % 500` to int before comparing it with zero. If `einkommensgrenze` is a decimal, which it probably is given the other arithmetic in this class, a remainder such as 0.5 truncates to 0. The round-up branch is then skipped, so `kuerzungInZehntel` takes the truncated quotient and not the quotient plus one. Comparing the remainder itself with zero makes any nonzero excess beyond a multiple of 500 round up. I still need to check that `einkommensgrenze` really is a fractional type. If it is an int, the cast changes nothing and this part has no effect on behaviour.

On edge cases, `DateTime.AddMonths` clamps to the last valid day of the target month. If the first `bis` ever falls on a 29th to 31st, chaining dates could drift by days. Counting from `von` does not make that worse than before. For the income check, a negative `einkommensgrenze` would give a negative remainder. Whether that path can be reached depends on the surrounding condition, which I should read before assuming it cannot. Exact multiples of 500 must still take the branch that does not round up.

I don't expect other code to need changes. Anything that reads `konditionen` gets longer, correct periods and needs no change. Still, any stored or printed schedules made with the old dates will differ from new ones, and someone downstream may notice.

Tests should build both branches with a known start date. They should check that each period after the first covers exactly 60, 84 or 120 months as configured, that each `von` is exactly one month after the previous `bis`, and what the final `bis` is. For the reduction, one case should exceed the limit by an exact multiple of 500, one by a whole-number remainder, and one by a purely fractional remainder such as 500.5. The last case should now produce the rounded-up tenth.